The A00orB00Sql fragment that narrows the query in this controller should only ever come from what the server has placed in the form's context. Today an incoming request parameter of the same name can apparently override it, so the query filter is not reliably the one the server intended.

Every setting in this block except userid, which comes from the session, goes through QueryWebCommon.GetContextValue(form, request, ...). That helper probably checks the form context and then falls back to the HTTP request. That fallback suits display options like dataliststyle, isshowall or userviewtype. A00orB00Sql is different: it is an SQL fragment for the query, and it should be decided on the server. Letting a request value stand in for it means callers can change the filter.

I'll read A00orB00Sql straight from form.Ctx.Get and append an empty string. That turns a missing key (null) into "" instead of throwing or carrying null downstream. I'm leaving the other parameters on GetContextValue, because changing the shared helper would break every caller that relies on the fallback. If no server code sets the key, the fragment is now empty, and I still need to check that the query builder treats "" as "no extra condition". A test should show three things: a request carrying A00orB00Sql does not change the query, a context value is used, and a missing key yields "".